The XML doc comments across the SBO.UI wrapper classes (B1Item, B1FormMenu, B1FormAttribute, Connection and others) only restate what the member names and signatures already say. They are noise that has to be kept in sync. Strip these redundant comments and keep only documentation that adds information.

In B1Item, the constructor has a summary and param tags saying it creates the wrapper from an item and the form it is on. InnerItem is documented as "the wrapped item" and Form as "the form the item is on." Each of these restates what the name or signature already says, so it adds nothing and can drift out of date. I delete those blocks and leave the code itself alone. OffScreenLeft, UniqueID and the other members keep their current state. The same cleanup applies to B1FormMenu, B1FormAttribute, the item collection's Form property and Connection.

I don't remove every comment, only the redundant ones. Class-level summaries stay, and so does Connection.Connect's summary, because it explains where the connection string comes from. If the project builds with XML doc generation and warnings-as-errors, missing-comment warnings on public members could break the build, so I still need to check that setting. Since behaviour doesn't change, a clean compile is the only test that matters.